In the PagingGateway serial-port code, connection strings that ask for odd ("o") or space ("s") parity are silently opened with no parity. Only "e" and "m" work. Also, calling DiscardReceiveBuffer before the port is opened, after it is closed, or after a failed open throws. All four parity letters should be honoured, and discarding the buffer should be harmless when there is no port.

The parity parser splits the connection string on ':' and ','. When there are more than two parts, it compares the third part only against lowercase "e" and "m". Every other value leaves Parity.None, so an "o" or "s" in a configuration is silently ignored. I'll add checks for "o" mapping to Weldador.SerialPort.Parity.Odd and "s" mapping to Parity.Space. I'll keep the existing style of separate exact, case-sensitive comparisons rather than restructuring it, so uppercase letters and unknown text still fall back to None, and I'll update the comment to match. The GsmModemGateway parser gets the same "o" and "s" additions, and the ProtocolConnector parser, which already recognises "o", gets the "s" addition, so the gateways agree.

DiscardReceiveBuffer currently dereferences serialPort without a check, and serialPort is null before OpenPort, after ClosePort and after a failed open. I'll guard that call with a null check but still reset receiveBufferString in every case. Tests should cover each parity letter, uppercase or unknown letters giving None, and a discard on an unopened port not throwing and clearing the buffer.